The item inventory prefab reads a container's contents from its PhotonView instantiation data in four places: the initial load, moving an item between cells, taking one item into the player inventory, and taking all items. In each place the value is cast explicitly to an object array that it already is. The cast adds noise and draws redundant-cast warnings. Clean up these four reads so they take the instantiation data as it is. Behaviour must stay exactly the same.

Each of the four methods does the same thing. It finds the current object by the name stored under "CurrentSelectedObjectName" and gets its PhotonView. It reads instantiationData, casts that to System.Object[], and then casts element 0 to string to get the serialized inventory. The assignment to a System.Object[] local with no compile error after the cast is dropped depends on instantiationData already being declared as an object array. I still need to check that declaration in the Photon package this project uses. If it is, the outer cast is an identity conversion that does nothing at runtime and only clutters the code. If it turns out to be declared as plain object, the build breaks, which is a clear signal and not a silent change.

I'm keeping the explicit System.Object[] type on the local and not switching to var. That keeps the element type visible to anyone reading it next to the string cast on element 0. I'm also not pulling the repeated find-and-read sequence into a helper. That would be a broader refactor, and this change is only meant to remove the redundant casts. The inner string cast on instantiationData[0] stays as it is, because it does real narrowing from object.

Edge cases don't change. A missing object from GameObject.Find, a missing PhotonView, or null or empty instantiation data fail exactly as they do now. There are no other call sites to touch. To confirm, the project should compile without the warnings, and a test could open a container, move an item, take one item, and take all. It should confirm the parsed InventoryItems are the same as before.